Some loader coroutines carry an alias that maps Object to System.Object, and they cast values to it before casting again to GameObject or Sprite. This is noise that hides what the code does. The casts should be simple and direct, without changing behavior.

Right now the file aliases Object to System.Object. It then writes (Object)req.asset as GameObject and (Object)obj as Sprite before handing the value to observer.OnNext. Converting a UnityEngine reference to System.Object and then applying as to GameObject or Sprite is a reference conversion. The result is the same as applying as to the original value. So the middle cast does nothing except confuse readers. The alias also hides the usual UnityEngine.Object name in this file, so Object no longer means what Unity developers expect. I'll drop the alias and the middle casts and keep the plain as casts. A failed match still gives null, as it does now.

The same pattern is in a sibling loader for item sprites, and I'll clean it up the same way. The redundant (float) cast in AdvanceSeconds belongs to the same tidy-up. CountMax * 0.4f is already a float, so the division stays floating-point. I should check that nothing else in these files relies on the alias. A test should confirm that the enemy prefab and sprite observables still emit the same non-null assets.